Replay tracks misbehave at the end of their recorded events. Helpers that look ahead from an event index can throw an out-of-range error when the events fill the last batch exactly, or when the index points at or past the end. The run-scanning helper also judges unused trailing batch slots as real events. Scanning near the end of a track should work without errors.

The look-ahead helper starts at firstEventIndex + 1 and splits it into a batch number i and an offset batchIndex. It fetches eventBatches[i] before the loop checks startEventIndex < eventCount. When the start index sits exactly at a batch boundary past the last stored batch, that fetch throws even though the loop body would never run. Inside the loop, moving to the next batch has the same flaw: after the last slot of a full final batch, i++ points past the list and the fetch throws before the loop condition ends things. I'd rather guard the fetch with i < eventBatches.Count and leave batch null than restructure the loop. The null is never used, because the loop condition stops first.

The scanning helper walks whole batches up to BatchSize, so in a partly filled last batch it reads slots at or beyond eventCount. Their EventType is probably default or stale data, so it can return early at a slot that holds no real event. I'll only compare types while scanFromEventIndex < eventCount. Past that point it keeps walking, and what it then returns depends on the code after the loop, which I still need to check. Tests should cover an event count that is an exact multiple of BatchSize, a start at the last event, and a scan over a partly filled final batch.